A custom email request that leaves Cc or Bcc empty currently fails to send, and the messaging manager may not go on to the next queued mail properly. Mails without copy recipients should go out normally, and mails with Cc and Bcc should keep working.

When building the outgoing MailMessage, the code always passes rzEmailCustom.MailMessage.Bcc to rzEmail.Bcc.Add and the Cc string to rzEmail.CC.Add. The Add(String) overload of MailAddressCollection rejects an empty string, and probably a null one too, by throwing. So a request with only From and To set fails while the message is being built, before it is ever sent. The simplest fix is to call Add only when the field is non-empty. In VB, comparing with <> "" treats Nothing the same as an empty string, so one check covers both unset and blank fields. Whitespace-only values would still reach Add. I'd rather not trim here, because that is a separate validation question.

A test should send a plain mail with no Cc or Bcc and assert that it succeeds and reaches the receiver with only its To line. It should then send a mail that has Cc and Bcc and confirm that all three recipients still appear. This shows the manager carries on to the next mail after the plain one.